On the third page of the interim inspection application, turning on the "inspections after this application" option and pulling the specified processes from the confirmation application does not work reliably under Mono. The imported rows should show the round, such as 第1回, and the process name exactly as stored, such as 基礎工事. No error should be raised. Users depend on this import so they do not have to retype data that already exists.

The grid of later interim inspections in 申請書作成画面_中間検査申請書_第三面 normalizes the round column inside what looks like its CellValueChanged path. It strips the mask with CommonTools.ReplaceMask. Then it writes either String.Empty or "第" plus the number plus "回" back into the same cell, and it does this every time. On .NET a write of an unchanged value raises no event. Mono raises CellValueChanged even for a same-value write, so the handler probably calls itself again and again. When rows are filled programmatically from the confirmation application, this likely ends in a loop or an error passed to OnError. It could also disturb the row before the specified process lands in it.

I want to compare the cell's current string with the normalized result before writing. If they already match, I skip the write, and the recursion stops after one pass on either runtime. I prefer this to suppressing the event with a flag or unhooking the handler: it is local, it needs no state, and it keeps the existing behaviour when the value really changes. The empty case needs the same guard as the 第N回 case. The same block appears twice in the class, and both copies need the fix. Non-numeric text still throws FormatException from Convert.ToInt32 as before.

The test opens a confirmation application that has one specified process, 基礎工事, as round 1, and saves it. It then creates an interim application for the same property and opens page 13. There it checks the 有 radio, clicks the import button, and picks the first row in 中間検査選択ダイアログ when the dialog opens. The first grid row must read 第1回 and 基礎工事, and Errors() must be empty.